When PowerPoint is open with no presentation, attaching to it fails instead of connecting with no active presentation. Asking whether text is selected, or removing a highlight, with nothing selected also advances the slide view. These checks should answer without moving the user's view.

Two things go wrong in the PowerPoint component. On attach, once the DocumentWindow hands us the Application, I read ActivePresentation straight away. With no presentation open, that property probably throws, so the whole attach ends up in the catch path and returns false. I'll guard it on Presentations.Count being greater than 0 and leave _presentation null otherwise, the same guard the Word component gets. Code that reads _presentation probably needs a look for null.

In TextRangeFromSelection, a null textRange drops into the loop that walks slides from the current one onward. It looks for the first shape with text and moves the view as it goes. That suits reading, but IsTextSelected and RemoveRangeHighlight probably pass newDocument true for a fresh look at the selection alone, so a plain query moves the user off their slide. I could give them their own entry point, but returning null early when newDocument is set keeps one path and leaves the walking for callers that read onward. Callers that pass newDocument need checking to be sure they handle null. The test should start on slide 1 with nothing selected, assert that IsTextSelected is false and the view is still on slide 1, then check that GetSectionFromCarat still returns "Second slide." and moves to slide 2.